The hero-building, pet and mode tests each create a fresh hero through their own copy of a helper. The HeroBuild tests use HeroBuild.HeroGame, while the Pets and Modes tests use ModesGame, and each copy carries its own NewHero, ServerCopy and Record. The upcoming hero-data tests need the same helpers, sometimes with only a name and no class. All suites should share one hero helper in the common test namespace, with the hero's name as the leading argument, so the copies stop drifting. The choose-a-reward test should also open a box the choose popup actually handles.

Today this test class imports its helpers from IxdeZo.Tests.HeroBuild.HeroGame and calls NewHero with the class first and the name second, for example NewHero(HeroType.Warrior, "穿装备的人"). The Pets and Modes suites reach the same kind of helper through ModesGame.NewHero, ModesGame.ServerCopy and ModesGame.Record. So there are at least two places that log in, create a hero and read back the fake server's saves. Any fix to the login flow or to the save mirror has to be made twice, and the suites can quietly disagree about how a hero starts.

The hero-data tests I'm about to write sit in the Account namespace. They need a hero, the server copy of its saves, and a restart that reloads it. Several of them don't care about the class at all; one just wants NewHero("报信的人"). That settles the shape. I'll have a single HeroGame in the root IxdeZo.Tests namespace, with the name as the required first parameter and the class as an optional second one. Keeping the class first would force every caller to name a class, and putting it in a namespace owned by one suite would make the other suites depend on HeroBuild or Modes internals. I'll leave AccountGame where it is, because its Until and Active helpers are already shared.

The swap means every call in this file changes from NewHero(type, name) to NewHero(name, type), and the using-static moves to IxdeZo.Tests.HeroGame. The class names, like Warrior, Mage, Archer and Knight, stay as they are in each test, so behaviour shouldn't change. I have to check that no call keeps the old argument order. Both arguments have different types, so a mix-up fails to compile rather than silently passing. In the Pets and Modes suites, every ModesGame.NewHero, ServerCopy and Record becomes HeroGame. The old helper classes should go, or they will drift again. Restart also belongs on the shared helper, because J55 needs it.

While I'm here, the choose-popup test J27_ItemChosenFromABoxInTheChoosePopup uses item 31 as the box. It then expects the choice to add 1000 gold and leave one box of two, and the saved ItemData to hold the count under "31". I need to confirm in the item table which id is really the choose-type box that RewardHelper.ShowChooseReward opens with that gold option. My reading is that it is 29, not 31. The id has to change in both places together, where the test fetches the box from AllItemDic and where it reads the saved ItemData key. Otherwise the test checks the server for a different item than it consumed.

For edge cases, the default class matters. Tests that omit it, like the listener and guild-tech tests, must still get a hero that reaches the stage and equips a helmet normally. So the default should be an ordinary playable class, probably Warrior, and not an unset value. ServerCopy keeps its job of returning the mirrored save fields, and the "petData" and "heroItemData" reads must behave as before.

These tests already pin down the behaviour, so I'm adding no new assertions here. Every suite should compile against the one helper, and each hero-building test should pass unchanged apart from argument order. The box test must pass with the corrected id, including the saved count of 1 under that id.